The data-link property interfaces nested under ISlide.Types.IElement.Types.IDataLink.Types, such as ICaptureStatusText, only extend IEntity. That means code that works on generic observable properties cannot treat them uniformly. They should be usable wherever a property type or an observable property of their own type is expected.

ICaptureStatusText today extends only IEntity. It declares WhenValueChanges and Value for its own type by hand, and it sits beside a holder that exposes a ComplexObservableProperty of the same type. Because it doesn't state that it is an IPropertyType or an IObservableProperty of itself, generic code that consumes observable properties probably has to special-case it or cast. The same gap exists for its siblings: IGroupColor, ISlideCount, IPresentation, IPlaylistItem, IPcoLive, IAudioCountdown, ISlideLabelText, ICcliText, IGroupName and ISlideText all get the identical change.

My fix is to add IPropertyType and Pro.Entity.Properties.IObservableProperty<ICaptureStatusText> to the base list and keep the existing members. Those members probably already match what the generic interface requires, though I still need to check that so they satisfy it rather than clash. I also need to confirm that every concrete implementer still compiles. A test should check that an ICaptureStatusText instance can be assigned to both IPropertyType and the generic observable interface.